The base form has several related faults. Changes made on a tab that is not currently selected are not detected, so closing the screen gives no unsaved-changes warning. When a grid column is hidden, later columns' saved layout, such as width, is no longer updated in the saved XML. A grid that has only a hidden-item list, and no visible-item list, fails when its layout is saved. Unhandled system exceptions are shown with the wrong message style instead of as errors. Exception handlers registered when the form loads are never released when the form is disposed.

Right now the change-tracking methods, InitializeFormChanged and CheckChangedItem, only descend into ultraTab.SelectedTab.TabPage.Controls when they meet an UltraTabControl. Any editor sitting on another tab never gets its initial value recorded and is never checked. So HasChanged returns false even though the user edited something there. I want both methods to walk every UltraTab in ultraTab.Tabs and visit each page's controls. CheckChangedItem should still return true on the first change it finds. Visiting every tab also means nobody has to care about SelectedTab, which could probably be null in some states.

The grid layout update loop compares the node's NAME attribute with Columns[j - 1].Key. That only works while the XML nodes and the column collection stay in the same order. Once a column such as CODE is hidden, the saved nodes and the columns no longer match up by index, so NAME stops getting its width written. I could try to correct the index arithmetic, but matching by name is what the data really means. So I'll check Columns.Exists(nodeName) and pass Columns[nodeName] to setGridToNode. Nodes whose column no longer exists are then skipped instead of being written to the wrong column.

On the save side, the branch that writes COLUMN nodes calls visabledList.Contains and unvisabledList.Contains without any null check. A grid that only sets unvisabledList throws a NullReferenceException. I'll guard each list separately, so either one alone is enough for a column to be written.

In the system-exception path, the message passed to ShowMessageBox has no type prefix. Other messages carry a leading letter, like the "Q" on the Q_CO00001 text, and ShowMessageBox probably uses it to pick the box style. So I'll prefix "E" so the box shows as an error; how that letter is read still needs a look. The form also subscribes Application.ThreadException and the domain's UnhandledException in BaseForm_Load, but never unsubscribes. Every disposed form would stay attached to those static events and keep reacting to exceptions. I'll remove both handlers in Dispose before calling base.Dispose. Removing a handler that was never added does nothing, so a form that was never loaded is still fine.

Tests should cover four things. An edit on the second, unselected tab must make HasChanged true after InitializeChanged. After hiding CODE and closing once, changing NAME's width to 90 and closing again must store WIDTH="90" on the NAME node. A grid with only unvisabledList set must save without throwing and produce a NAME node. A dialog-counting helper can confirm that leaving a CDateTime that holds "不明" shows no box.